The rudder's smoothed force value and the rudder's re-centring smoothing interfere with each other. Both SmoothDamp calls currently share the same velocity field, `ysp`, so each call disturbs the other's state. The result is erratic, jerky or overshooting rudder response. Each smoothing should behave independently, so that rudder input feels steady and predictable in the cockpit.

Right now the update clamps `rudref`'s local y angle to 60–120. It then smooths `rudforce` toward that angle minus 90 with `Mathf.SmoothDamp`, passing `ref ysp` with a 0.5 smooth time. The comment says a re-centring SmoothDamp further down also uses `ysp`. SmoothDamp treats the velocity reference as its own persistent state. With two calls writing to it in the same frame, each one starts from velocity the other left behind, even though they track different quantities. That coupling is the cause: `rudforce` inherits momentum from the re-centring motion and the reverse.

The fix is to give `rudforce` its own private float, `rudforcesp`, as its velocity. `ysp` then belongs only to the re-centring call. I keep `ysp` public and unchanged, because other code or the inspector may probably read it. That needs a look before touching it further. The target and the smooth time stay the same, so only the dynamics change. I also update the comment to match. A test should move `rudref` to a fixed angle and check that `rudforce` settles smoothly toward the angle minus 90, whatever the re-centring step does to `ysp`. The test should also check that the re-centring no longer jumps when the rudder moves.